The tray traffic popup comes out the wrong size on scaled displays: its width and the number of connection rows it fits do not match the DPI the window actually draws at. It should be sized from the DPI of its own window each time it opens at the cursor.

Right now ScalePixels multiplies by DeviceDpi over 96, and an OnDpiChanged override calls Position again. The show path already reads Handle first, so the window exists at the cursor location before Position scales anything. Even so, DeviceDpi is probably not the DPI the popup renders at in this process's DPI mode, so the sizes and the row count come out off. I will ask the created window itself. Right after Handle, I open a Graphics from CreateGraphics, read DpiX into a float field that starts at 96, and base ScalePixels on that field.

Because that field is set once per show, an OnDpiChanged that reruns Position would only scale again with the old value. So I drop the override rather than keep two sources of truth. A popup dragged onto another monitor keeps its size until it is shown again, which is acceptable for a transient window opened at the cursor. Before the first show the 96 default applies. Other callers of DeviceDpi probably need a look. A test should check that at 120 DPI, 416 scales to 520, and that rows follows the same value.